The user control already builds the member address data and the group member data, but neither is ever shown on the page. Users need to see both tables next to the group address grid. The protocol-specific columns for member addresses should show or hide under the same protocol switches that already govern the group address grid, so the views stay consistent.

At present the method that builds member address rows fills a `data` table and then returns without binding it anywhere. The group member routine likewise adds rows to its `data` table and leaves a blank line where binding would go. Only `gvGroupAddress` is declared as a grid and has its columns toggled per enabled protocol; P25T, for example, drives columns 12 and 13. So the work is done but nothing is rendered. I'll declare `gvMemberAddress` and `gvGroupMembers`, assign each its table, and call `DataBind`. The matching controls probably also need to exist in the markup, which still needs a look.

For visibility, I could test each `display.Enabled*` flag again for the member grid. Copying the state of `gvGroupAddress` columns 6 through 12 into `gvMemberAddress` columns 4 through 10 keeps a single source of truth instead. That relies on the member grid having at least 11 columns and on the two grids' protocol columns lining up in order. A test should check that when a protocol is disabled, its member column hides together with its group column.